Parsing the requested date fails with a FormatException when the active culture's date separator is not a slash, e.g. dots or dashes, even though the input is written as dd/MM/yyyy or MM/dd/yyyy. Dates with literal slashes should parse on any culture setting.

Right now, when dateFormat is "dateFirst", the code calls DateTime.ParseExact on date.ToString() with "dd/MM/yyyy"; otherwise it uses "MM/dd/yyyy", in both cases with the culture ci. In a .NET format string an unquoted "/" is not a literal slash. It stands for the culture's date separator. So if ci uses "." or "-", a string like 25/12/2023 does not match and ParseExact throws before maxDate and the 70‑day startdate are ever computed.

I'll pass an array of formats. The first quotes the separators as '/' so a real slash always matches. The second keeps the old unquoted pattern as a fallback, in case the incoming string already uses the culture's own separator. I'll use DateTimeStyles.None so there are no extra leniencies. Each branch keeps its own day/month order. A test should run under a culture with a non‑slash separator and check that both slash forms parse to the right day and month, and that startdate ends up 70 days earlier.